When an inventory spreadsheet is imported, a row whose inbound quantity is text rather than a number (for example "十" instead of "10") should be treated as an error row. Choosing "delete all error data" should then drop it and keep only the valid rows. This behaviour needs a test so the import screen keeps it.

Only a new test is being written here; no production code changes alongside it. The test covers the SaaS inventory import screen. It builds a one-sheet .xls, inventory.xls, whose sheet is named "商品库存", with the goods headers plus grade, colour code, area code, position number, inbound quantity and unit price. One row has the quantity "10" at position P1. A second row has "十" at position P2. The test loads the sheet through ReadEecel into SetDataSource, invokes tsbtnDeleteAllErrorData_Click, and reads the DataTable bound to dgvInventory. The screen probably already flags a non-numeric quantity during validation, but I still need to confirm that the quantity check is what marks P2.

I reuse the existing helpers (WriteSheet, Show, Call, Find) and follow the neighbouring test's pattern. That pattern asserts which position numbers survive rather than counting rows, so a wrong row surviving would fail the test. I close the screen before asserting so a failed assertion does not leave the form open. The test should pin down that exactly P1 remains, and only P1.